When a character or monster is destroyed, it stays registered for the messages it subscribed to. Later sends can then reach a dead object. Destroying a character that registered messages should remove it from those messages, so it receives nothing afterwards.

In CharoctorBase.OnDestroy the guard is inverted. UnRegistSelf is called only when msgs is null, which is the one case with nothing to unregister. A character that actually registered keeps its entries, so a later SendMsg through CharaterManager can still dispatch to the destroyed component. The fix is to flip the condition so UnRegistSelf runs when msgs is not null. Keeping a null check at all still matters, because a character that never set msgs should not pass null into UnRegistSelf. How UnRegistSelf handles an id that was never registered probably deserves a look, but it is not the bug here.

The test should build a MessageCenter and CharaterManager on one GameObject. It puts a counting Character subclass on another, registers it for GameMsgID.PlayerMove, destroys it with DestroyImmediate, and then sends PlayerMove. It asserts that ProcessEvent was never called, then cleans up the manager object.